Two model objects that carry identical unknown (extension) JSON properties never compare as equal. Equality falls back to reference comparison of their additional-properties collections. Value equality and hashing should take the extra data's content into account, so that deserialised copies and collection lookups behave correctly.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialised from the same JSON, each with its own additional-properties collection, compare unequal. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. Other models share this pattern, so I am fixing them the same way, and any further models still need a look.

Since the raw data lives in `_jsonExtensionData` as JSON tokens, I'll compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. Those are value-based and agree with each other. I keep the `AdditionalProperties != null` guard in the hash. Some models note that reading it may convert and cache the extension data, so I'm not removing that side effect. A null `_jsonExtensionData` should be fine for DeepEquals, but it needs checking on one side or both. Tests should check that two separately deserialised copies with the same extra properties are equal and hash the same, and that differing extras make them unequal.